On the studio search page, changing the filter or keyword quickly, or paging fast, can leave results from an older search on screen. This happens when that older request answers after a newer one, and it also throws off the pager. The page should always show the results of the most recent search, whatever order the responses arrive in.

Each search reads the page index and the trimmed keyword, turns on waitProgress and starts a worker task. When the call finishes, the task queues a dispatcher callback. On success the callback sets pageControl.PageSize from MaxResultCount and fills the list. On failure it resets RecordCount to 0 so the empty panel shows. Nothing ties a callback to the search that started it, so whichever request returns last writes to the page, even if it is stale.

I'll keep a counter field on the view, increment it on the UI thread when a search starts, and capture the value. Both dispatcher callbacks return early unless the captured value still equals the counter. The check runs on the dispatcher, and the increment happens there too, so there is no race. I'm not cancelling the request itself, because the service call probably has no cancellation path, and ignoring its answer is enough. A dropped search won't touch the page. I still need to check that waitProgress is turned off by the newest search. The view model's search has the same problem and gets the same guard, though there the check runs on the worker thread rather than the dispatcher. A test should start two searches, let the first finish last, and assert that the second's results and page size remain.